In NPCSpawnData.CopyFrom, and in the matching PlayerSpawnData and GameObjectSpawnData overrides, the cast source is held in a local named `go`. That reads like a GameObject. Rename it to say it is the instance being copied from, with no change in behaviour.

Today CopyFrom casts `other` with `as NPCSpawnData` into a local called `go`. It then copies _playerId, _npcName, _teamId, _squadId and _accessoryEnabled, and copies the customisation selections into this instance's own _customisationSelections through CopyTo. The name `go` is a leftover habit from GameObject code and says nothing about the local's role. It is the source of the copy. The comment above the cast also refers to `go` being null, so it has to be reworded along with the variable. I'm choosing `source` over something like `otherNpc`, because `source` already appears in the comment about edits to the source not leaking across, so the code and comments then agree.

The same pattern exists in the PlayerSpawnData and GameObjectSpawnData overrides, so I rename it there too for consistency. The behaviour stays the same. A mismatched type still yields null and throws on the first field access. Selections are still copied by value. In GameObjectSpawnData the _serialisedData array reference is still shared. No new test is needed beyond the existing CopyFrom behaviour still passing.